When Oracle cursor code is converted to Snowflake, the converter cannot currently tell whether a cursor column is a DATE or TIMESTAMP. Any handling that needs this knowledge has no answer to work from. That matters because Oracle's DATE carries a time of day, so treating it as a plain Snowflake DATE would drop the time component.

The conversion context already carries the column symbols of the cursor being converted, in ctx.ColumnSymbols. Nothing in this helper class uses them to answer the question "is this column date-like, and what Snowflake type should it become?" I want a small static check in the helper class next to the shared Sql and Ora emitters. It looks up the column by name, ignoring case as Oracle identifiers require. It reports true for SqlType.Date or SqlType.Timestamp and hands back Snowflake TIMESTAMP in both cases, not DATE, because Oracle's DATE keeps the time of day and the table conversion maps it the same way.

There are edge cases to cover. ColumnSymbols may be null, the column may be absent, or its type may be unknown. In each of these the helper returns false with a null output type and must not throw. A test should pin down that a DATE column and a TIMESTAMP column each map to Timestamp, that the name lookup ignores case, and that a VARCHAR column and a missing column both return false. I still need to check where the callers will use this.